In the dialogue-line lookup in the pizza checkout listener, the local variable holding the speech line's ID is called `language`, and the speech action is called `tmpspeech`. Both names mislead readers, who could take a line ID for a language index when calling `GetTranslation`. The names should match what the values actually are. Behavior must stay exactly the same.

The method casts the first action to `ActionSpeech`, reads its translatable string, then takes `lineID` into a local named `language`. It fetches the active language from `Options.GetLanguage()` and, if that is above 0, passes message, that value and the active language to `KickStarter.runtimeLanguages.GetTranslation`. The value is a line ID, but the name `language` sits right next to `activeLanguage`. That invites someone to swap the two arguments or to think a language index is being passed twice. The name `tmpspeech` is also vague for what is the speech action being read.

I'll rename the locals to `actionSpeech` and `lineID` and keep every call and condition as it is, so nothing needs changing outside this method. A quick check is enough: with the active language at 0 the untranslated string comes back, and above 0 the translation for the same line ID comes back.